The AdvanceDesign cross-section builder still defaults to enum members from the old naming: CrossSectionType.IProfile, ProfileLibraryId.I and FormCode.Generic. The shared enums have since been renamed, so the builder's default cross-section should use the current names to stay consistent and build.

Today the builder's default cross-section is an IPE400 in S235 with an empty parameter array. It is tagged CrossSectionType.IProfile, shape ProfileLibraryId.I and FormCode.Generic. The CrossSectionType, ProfileLibraryId and FormCode enums are being renamed across the solution. The other builders, the Excel 1.0.5/1.0.6 compatibility converters and the examples now use names like Manufactured, Combination, Rectangle, Box and ISection. So the old members here probably no longer exist. I map the default to the closest new members. An IPE400 is a manufactured rolled I-profile, so CrossSectionType.Manufactured, ProfileLibraryId.ISection and FormCode.ISection fit.

Keeping FormCode as a generic placeholder is an option, but the profile is clearly an I-section. The form-code converters only keep a code for Manufactured and Combination types, so a specific code survives round trips. Profile, material and parameters stay as they are, and polygon definitions still default to null. Tests should check the default build's type, shape and form code. They should also check that an Excel round trip keeps FormCode.ISection. Other uses of the old names in this project still need a look.